The WMI query cache class is hard to read and maintain. It carries interop and corrupted-state attributes that do nothing for a managed class, and its constructors explicitly chain to base(). It is full of throwaway temporaries and int-to-byte-to-bool round trips. Its Dispose(bool) overloads use an unnamed parameter and branch into two identical arms. The enumeration is hand-written. I want this cleaned into idiomatic C# with the same observable behaviour: the 45-second staleness rule, the idempotent cleanup, and the null-the-map-then-clean-entries shutdown order. It should be easier to review alongside the sibling USB watcher and helper cleanups.

Right now the nested QueryCacheResult stores a ManagementObjectCollection with a DateTime.Now timestamp. isOld computes the elapsed TimeSpan into a local, sets an int to 1 or 0 depending on whether TotalSeconds exceeds 45.0, and then returns (byte)result != 0. Cleanup copies _result into one temporary and then another, clears the field, null-checks a second time and disposes through an IDisposable cast. Both Dispose(bool A_0) overloads, on the entry and on the outer cache, carry HandleProcessCorruptedStateExceptions and a U1 marshalling attribute, and both arms of their if call Cleanup. The outer Cleanup walks the dictionary with a manual enumerator inside a using declaration and pulls Value from each KeyValuePair. None of this is wrong. It is just noise that hides what the class does.

The plan is a behaviour-preserving tidy-up, not a redesign. isOld becomes a single bool comparison with the same strict greater-than against 45.0, and GC.KeepAlive(this) stays before the return. Cleanup keeps the read-clear-dispose order: read _result into one local, skip the clearing and disposal if it is null, set the field to null, then call Dispose on the local. Clearing before disposing is what makes a second Cleanup call a no-op, and the comment says so. Dispose(bool disposing) simply calls Cleanup, because both paths did exactly that already. The outer loop becomes a foreach over cache.Values. That still disposes its enumerator and still runs only after _cache has been set to null. The MarshalAs and HandleProcessCorruptedStateExceptions attributes go, along with the InteropServices and ExceptionServices usings they needed. Nothing here crosses a native boundary.

I considered going further. I could switch to DateTime.UtcNow to fix the clock-change issue the comment mentions, or drop the GC.KeepAlive calls. Either would change behaviour, or at least intent, in a change meant to be mechanical. I'm leaving both for a separate decision. Renaming the constructor parameter to result and dropping the redundant double assignment of _result is pure clarity.

The edge cases to hold steady are these. An entry exactly 45 seconds old still counts as fresh. A null result passed to the constructor must still make Cleanup a no-op. A Cleanup call after the map has been nulled must not touch entries again. The Get path and the locking around _cache are not changed. I should still glance at them to confirm they rely only on the members whose signatures stay the same. The same kind of cleanup is happening in the USB event watcher and the device helper, so the style stays consistent across them.

A test should cover these points:
- isOld returns false for a fresh entry and true once more than 45 seconds have passed, which probably needs a seam for the clock.
- Calling Cleanup or Dispose twice on an entry disposes the collection once.
- After the outer cache is disposed, every cached collection has been disposed and later lookups return null rather than a disposed collection.